Right now, when the party tries a locked door or container and has no key, nothing happens. There is no way to pick the lock, even when the lock does not strictly require a key. Players should be able to get a lockpicking window, pick the lock with Mechanics or by spending lockpicks, and earn experience for it. The scene setup also needs the global music manager hooked up with its settings.

The scene builder assembles the global object from a fixed list of component types. AddGlobal marks its Persistence as a global, non-native object and points GameAudioManager's settingsData at the AudioManagerSettings GUID. The HUD root holds the UI managers and windows, but there is no lockpicking window in it. Meanwhile the openable's Use now routes a locked, key-optional lock to UILockpickingManager.Instance, and it only does that when Instance is non-null. If the HUD never instantiates that manager, the feature stays silently dormant and Use just falls back to Open. So I add a UILockpickingManager child under the HUD root, before the root is persisted across scene loads, so it survives scene changes the way the other windows do.

In the same place I add GlobalMusicManager to the global component list. Its settingsData gets the same ID as GameAudioManager's, because the comment says the audio manager's settings reference points to the AudioManagerSettings asset in data/. I copy the ID from the audio manager rather than repeating the GUID literal, so the two references cannot drift apart.

A test should check two things. First, the built HUD contains a UILockpickingManager, so Instance is set after setup. Second, the global object carries GlobalMusicManager, and its settingsData.ID equals the audio manager's ID.